Lua scripts that ask for a component by its short class name, such as 'AudioSource' or a game class like 'RecordCallback', fail with "no type named". Only some exact names resolve today. Scripts should be able to pass a component's class name either bare or with its namespace, as GetComponent accepts.

Today TypeOf calls Type.GetType(name) and then falls back to typeof(GameObject).Assembly.GetType(name). Both lookups need the exact full name. Type.GetType only searches the calling assembly and mscorlib. So 'AudioSource' fails because Unity keeps it under UnityEngine, and any name that matches neither lookup throws. That is why the 'UISprite' strings probably work while other names do not. Rather than try namespace prefixes one after another, I scan the types of CSToLuaInterManager's assembly first, then the engine assembly. I accept a type only when it derives from Component and its Name or its FullName matches. The Component filter keeps a non-component type with the same short name from being picked. If two components share a short name, the first match wins, and game code comes before the engine.

The tests should check four cases. 'AudioSource' and 'UnityEngine.AudioSource' must resolve to the same added component. GetChildComponent must work with the short name. A game-side component such as RecordCallback must be found by TryGetComponent.